The FEnen8 cone form sizes its working arrays before reading the division count from TxtS, so a run can index past them or use a stale size. Also, when FEnen7–10 or FEnen14 reject a nozzle that falls outside the developed arcs, the previous run's temporary results probably stay in place. Both need fixing.

In FEnen8 the calculation starts with ReDim LENG(1, SEPA), WIDE(1, SEPA) and others, but SEPA has not yet been taken from TxtS at that point. It still holds whatever the last run or the initial value left, probably 0 on a first click. The loops that run to the entered division count then overflow the arrays, or the arrays have the previous run's size. The simplest fix is to set SEPA = Val(TxtS.Text) just before the ReDims. That is better than resizing again later with Preserve. I still need to check whether a later read of TxtS into SEPA remains. If it does, it is harmless.

On the range check (WaA < Ryousen1 Or WaA + ZV > Ryousen2), the form shows the error and exits. Any temporary output from an earlier successful run probably survives, so the report or drawing would show old numbers. I call Temp_Del() before the MsgBox. The message text and the return of focus to TxtD1 stay the same. I make the same change in FEnen7, 9, 10 and 14. Tests should cover two things: a first FEnen8 run with a given S computes without an exception, and a rejected input leaves no stale results.